In UnmapLightIndexes, the loop variable is called lightIndex, but it actually holds the bit mask for a zone in zoneMap. That name makes the all-bits-set matching logic confusing to read. Rename it so it says what it holds, and keep the behaviour exactly as it is.

UnmapLightIndexes walks zoneMap.Values, and the variable holding each value is named lightIndex. But each value is a mask that gets tested against the zone byte. A zone counts only when all of its mask bits are set, which is why the check is (value & zone) == value. The matching key is then found with a Single lookup on that value. Calling the mask "lightIndex" clashes with what the method returns, which is the dictionary keys, and it makes the comment about 0x10 matching neither zone harder to follow.

I'm only renaming the variable to zoneMask in the foreach, the condition and the Single predicate. Logic, the returned order and the comments all stay the same. I'm not changing the iteration to go over key/value pairs, even though that would drop the Single lookup. That is a behavioural change: with pairs, duplicate mask values would no longer throw. It belongs in its own change. Because this is just a rename, existing tests of the mapping should pass untouched. A test that 0x10 alone returns no zones would still be a good one to pin down.